Two tests build nearly the same scene: probe and anchor buffers, an IDW stage and a compute system stepped through a few anchor counts. One checks the generated weight code, the other checks that the loop bounds equal the new anchor count in the frame where it changes. The second test fails whenever the number of collected loop bounds is not exactly two. It also passes silently if no bound parameter is logged at all. I want one test that covers both concerns. It should fail when no bound values are recorded, and it should not depend on how many loops or shader sources are produced.

The IDW test currently steps its system through anchor counts 5, 8, 8. Each frame it clears `RenderLog` and appends that frame's `ShaderSources` to `sources`. It then checks the last source containing `distance(`: the `Probes` struct layout and the position/distance chain. A separate test, `IdwLoopsOverTheReferencePointsOfTheFrame`, repeats almost the same setup with counts 5, 5, 8. It collects every `index_N < Input_M` bound from the sources, asserts there are exactly two, and asserts that every logged parameter whose detail starts with one of those `Input_M =` names has the value 8.

That second test has two weaknesses. The exact count of two ties it to how many loops get emitted and how many frames regenerate shaders. If sources are produced on more than one frame, the same bound names are collected repeatedly and the count breaks for reasons unrelated to correctness. Worse, `Assert.All` over an empty sequence passes. If the bound parameters stop being logged, or their names no longer match, the test still succeeds.

I'll fold the bound check into the existing test rather than keep two copies of the setup. That requires switching its counts to 5, 5, 8. `RenderLog` is cleared at the start of every frame, so the parameters left for inspection come from the last frame only. With 5, 8, 8 the last frame has no count change, and the assertion would not be checking the frame where the count actually changes. The 5, 5 prefix also runs one steady frame before the change. The weights check still works after the switch, because `sources` accumulates across all frames and it picks the last source containing `distance(`.

Inside the merged test, I'll gather the bound names the same way, into `bounds`. I'll then pick out the matching parameter values as `boundValues`, assert that list is not empty, and assert that every value equals 8. I'm dropping the exact-length assertion on `bounds` on purpose. Duplicate names collected across frames are harmless, because they only widen the `StartsWith` filter to the same parameters. Once the merge is done, the standalone test goes away.

The merged test should pin down two behaviours. The generated weight code keeps its struct and distance shape. In the frame where the anchor count changes, every loop-bound input in the probe's weight and normalize loops is uploaded with the new count, and at least one such value is actually observed. One thing still needs a look: whether the earlier test builds its anchors and IDW stage the same way the removed one did. The merge assumes it does.